The reply to a look-for (character search) request carries only the request type and the list of characters found. The client cannot refresh the player's free-power state, cooldowns, silver, gold or experience after a search without a separate round trip. The reply should carry this player state so the interface stays current.

LookForResp now holds the type at tag 1 and the wuJiangs list at tag 2. The server probably sends the changed player state with the search result, and the client drops it because the contract has no slots for it. I'll add freePowerInfo as a FreePowerResp, coolDown, silverCoolDown, silver and levelSilver as long, and gold and exp as int, at tags 3 through 9. I'm keeping the same order and types as in HuntSoulResp so the two replies read alike and the same client code can handle both. I'm not nesting them in a new shared type, because that would change the layout the server sends.

The tag numbers have to match the server's message exactly. IsRequired follows the style of the existing fields. The list still starts empty, so an empty reply keeps giving an empty list. A test should check that a serialized reply with all nine fields round-trips each value, especially the long fields with large values. It should also check that a reply with only tags 1 and 2 still parses. I still need to find where LookForResp is handled and make that code use the new values.